The GUI manager tracks controls, handles mouse and keyboard input, and knows about material schemes, but nothing is ever drawn to the screen. Buttons, labels, their borders and their text stay invisible. Applications need a way to connect the GUI to their Ogre root and scene manager once, and then have every control updated and rendered each frame. Controls should appear in screen space at their pixel positions on the primary render target, with their textures, borders and text. Later controls draw on top of earlier ones, and changes made to a control show up on the next frame.

Right now GuiMgr holds a static collection of controls, the control under the mouse, the mouse position, the material schemes and a serializer. It routes key and mouse events to the controls, and that is all it does. Each control already builds its visual parts as a collection of elements, and each element probably exposes a Sprite made of quads with pixel coordinates, UVs, a texture name and a colour. Nothing takes those sprites to the renderer, so the missing piece is a bridge from the element sprites to Mogre.

I plan to add an Initialise(Root, SceneManager) that the application calls once. It keeps the primary render target and creates one ManualObject named "GuiMgr" with identity projection and identity view, attached to the root scene node. Using a single manual object is simpler than one object per control. The identity matrices let me give vertices straight in normalised device coordinates, so the camera setup does not matter. The conversion is 2x/width − 1 for x and 1 − 2y/height for y, which flips y so that pixel rows run downward. I read the width and height from the render target on every vertex, so a resize is probably handled without extra work.

Update() does two passes. The first calls Update on every control and then resets UpdateType to None, so a change made after a frame gets picked up on the next Update. The second clears the manual object and walks the controls in collection order, which puts later controls on top. Within a control I walk the elements from last to first. The reason is that each class appends its background elements after its base class's foreground ones, so a reverse walk draws the border first, then the texture, then the text. I skip any element whose sprite is null or has an empty texture name. That is how a control with no text, or no border, ends up with no section for it.

Draw opens a section with the sprite's texture name as the material and emits each quad as two triangles, six vertices per quad, each with a position, UV and the sprite's colour. Per-quad index buffers would use fewer vertices, but the straight list keeps the layout predictable: vertex 0 is the top-left corner and vertex 5 is the bottom-right. A bigger concern is that calling Update before Initialise will hit a null manualObject, so the order of those calls is something callers have to get right.

The tests should create two windows and check that the first, 800×600, is the one used. A button should become exactly one "Btn" section of six vertices at the expected normalised corners, with UVs from 0 to 1. A border plus text should produce the sections Btn.Border, Btn and the font, in that order. Glyph quads should land at the right places with the right font-cell UVs. A glyph that goes past the text area should be dropped, and empty text should mean no text section. Position and size changes made after the first frame should show up in the second.